On the commuting-allowance register form, if the staff search box has filtered out the staff member whose row has an error, pressing 登録 shows the error message but leaves the user unable to see that row. Registration should clear the search and show that staff member.

When 登録 finds an error, the form positions bindingSource_Syokuin on the staff member whose row has it. I think it does this by calling Find on SyokuinID and assigning the result to Position. With a search typed into tbSYokuinSerch, that staff member may be filtered out of the list, so Find returns -1 and the user lands somewhere that does not show the row. The dependants form gets the same fix: before positioning, if the staff member cannot be found, set the search text to null so the list shows everyone again. I'll mirror that here rather than dropping the filter every time, so an error row that is already visible leaves the search alone. I still need to check that clearing the text really refreshes the filter before the second Find runs.

The test should edit a row so it has errors, type 鈴木 into the search box, and press 登録. It should then check three things: the error message appears, search.Text is empty, and the current staff member is 100001. It should also check that TuukinDaityou is still empty. The staff-register form gets a matching fix and test.